When an XML model is converted back to a .3do file, the AnimatedTransformDescriptor's unk_15 field, which sits right after the child descriptor, does not end up as the game expects. The converter should always write the value 1 in that position, whatever unk_15 the XML holds, and then continue with the animation variable and states. Edited or hand-written XML files currently produce models that behave differently from the originals. The tests also leave their scratch directory behind after each run, so files pile up between runs.

The conversion path for AnimatedTransformDescriptor writes the header name and version, then the fourteen unk_ integers, then the six translation and rotation doubles, then the child descriptor. After that come unk_15, the animation variable name and the state list. The problem is how unk_15 is written. I read that field as one the game needs to be 1. Passing through whatever number the XML carries, or leaving it out, gives a file that differs from a real one. So the writer should emit a fixed 1 right after the child finishes and ignore the XML value. I still need to check whether the form decides this through a setting and what NewForm starts with. The test name talks about forcing, so the behaviour may be switchable, and the default has to be the forced one.

I prefer pinning the value at the write site over requiring the XML to carry the right number. Existing XML exports may already hold other values, and users should not have to fix them by hand. The position matters as much as the value. The 1 has to come after the child's own bytes, which here are the EmptyDescriptor's type tag, name and its two integers. It must not be written before the child or after the variable name.

For a test, I want an input where unk_15 is clearly not 1, say 7. Then a wrong pass-through shows up as a byte mismatch and is not hidden by a coincidence. The expected stream covers the whole descriptor. It includes the header, the fourteen unknowns and the six doubles, then the empty child, the forced 1, and the variable name "spin". After those come what looks like a state count and size, the var_val integer, and the seven state values. Those state values are single-precision, unlike the descriptor's doubles. The expectation builder has no writer for Singles, so I need a small helper that writes a run of Singles. Otherwise I would have to compute raw bytes by hand. The state's unk_end also appears as a single there, and I should confirm the writer really stores it that way.

Separately, the test class creates its scratch directory in the constructor and never removes it. Each run leaves converted files behind, and a stale output could mask a failed write. Making the class IDisposable and deleting the directory recursively in Dispose fixes that. xUnit builds a new instance per test, so every test gets a clean directory and cleans up after itself.